The startup code that gets the per-user "Projects" registry key hits the registry several times. It opens the key read-only to check whether it exists, creates it if missing, then reopens it writable. It should end up with a writable handle to the key in one simple step, creating the key when needed, and with less churn of handles.

Right now the constructor builds subKeyStr from ApplicationAttributes.CompanyName and ProductName under Software. It calls Registry.CurrentUser.OpenSubKey read-only and stores the result in RegistryKey just to test whether it is null. If the key is missing it creates it and closes the new handle; if it exists it closes the read-only handle. Then it opens the same path a third time with write access. That is up to three registry calls and one throwaway handle. It also briefly leaves RegistryKey holding a handle that has already been closed.

CreateSubKey already opens an existing key for writing or creates a missing one, so a single call gives the same end state. Errors still land in the surrounding try block. A test should cover two cases. When the key is absent, RegistryKey comes back non-null and writable, and the key now exists. When the key already exists, its values are kept and writes succeed.